The water surface misbehaves in two cases. A water collider narrower than twice the point density ends up with fewer than two surface points, so the spacing between points comes out wrong or infinite. When a second object enters while an earlier splash is still spreading, the earlier ripple jumps to the new object's position. Narrow water should work, and each splash should stay where it started.

At setup, `_numPoints` is the width divided by `PointDensity`, truncated to an int. `_step` is then `_width / (_numPoints - 1)`. For a width under 2*PointDensity the count is 0 or 1. That makes the divisor -1 or 0, which gives a negative or infinite step. I'll clamp the count to at least 2 with `Mathf.Max`, so a narrow body still gets one point at each edge. That is better than refusing narrow colliders or special-casing the division later. Wide colliders keep the same count as now.

The splash bug is a closure problem. The animator delegate reads the field `_perturbeX` on every tick for 1.2 seconds. Any later trigger overwrites that field, so every impulse still running moves to the newest entry point. Copying the value into a local just before the `AddAnimator` call makes each delegate capture its own position. I'm keeping the field assignment because other code may still read it; that needs a check. Tests should cover two things. A collider narrower than 2*PointDensity should give two points and a finite, positive step. Two quick entries at different x positions should each ripple out from their own position.